When the app is already running and connected, tapping an app link is accepted but nothing happens: the target page never opens. The link should open its page with its operation and query, the same way it does after login. Today such links are silently swallowed.

Right now HandleOpenUrlFromBackground checks that IAcmpService reports a connection and that appLinkService.TryParse succeeds with a non-empty NavigationPath, then returns true without doing anything. The caller therefore treats the link as handled, and the user lands nowhere. The missing piece is the navigation itself. The task already says it should behave as after the login, so I mirror that. I build NavigationParameters and add the Operation as the key with Query as the value, but only when Operation is non-empty. Then I call NavigationService.NavigateAsync with NavigationPath.

This method can be called off the UI thread when the link arrives in the background, so I wrap the call in Device.BeginInvokeOnMainThread. I don't await it inline, because the method has to return its bool synchronously. The parser also changes: Query is now unescaped with Uri.UnescapeDataString, so percent-encoded search text reaches the page decoded. A test should check three things. A connected, valid link navigates to the path with the operation/query pair. A link without an operation navigates with empty parameters. A disconnected state, or an empty path, returns false and does not navigate.